When an order contains a row that a laminating machine makes from pre-printed sheets, the order also needs the pre-printed products themselves. Today the only way to build production and sales rows from a BOM is inside the single-product order creation, with a fixed row and job number. I want rows for any product to be built on a chosen job and row, planned for today, even when the product has no BOM. Otherwise the pre-printed sheet rows have to be entered by hand.

`BomModel.CreateOrder` currently builds its production row and its sales row inline, with RowNumber 0, JobNumber 1 and a production date five days before shipping, clamped to today. That logic is being pulled out into `BomModel.BuildProductionOrderRow` and `BuildSalesOrderRow`, which take the row, job and job-row numbers, the date and a routing-lock flag as parameters. This file needs its own private helpers on top of them. The production-row helper looks up the first non-deleted BOM for the product. If there is none, `FirstOrDefault` returns 0, and I return a plain row with Quantity, ProductionQuantity and RequirementQuantity all set to the quantity, dated today, in the Produced routings mode and with no routings. Otherwise I load a `BomModel` with `DefaultEditIncludes` inside a using block and delegate, keeping routing locking on by default. The sales-row helper gives the paired row the same row number and product, ships it on the production date, and passes the destination along.

I delegate instead of copying `CreateOrder`'s inline code so that quality, sheet sizes, certification and routing mode stay identical everywhere. One edge case needs care: when a product has several live BOMs, the lookup picks one with no ordering, so it probably deserves a look. Tests should check three things. A product without a BOM gets a Produced row with no routings. A product with a BOM gets its routings copied only when locking is on. The sales row matches the production row's number and date.